GetHashCode overrides across the Ebx types repeat the raw FNV numbers (2166136261, -2128831035, 16777619) inline. They are hard to read and easy to mistype. We want one shared, named source for these values without changing any hash result, so equal objects still hash equally and stored hashes stay valid.

Today this GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds EnlightenData, Priority, ObjectLayers and FieldFlagChanged0 in by multiplying by 16777619 and XORing. Sibling types write the same seed as -2128831035, or cast it inside an unchecked expression. The same pattern repeats across many files, so one wrong digit would be hard to spot. I'll point every site at FNV1Hash.Init and FNV1Hash.Prime and leave the field order and mixing untouched.

For the values to stay the same, Init has to be the int -2128831035. Prime has to be a compile-time const, not static readonly. A const lets the uint-based implementations that keep the 2166136261u seed still do uint times uint, instead of widening to long. It also keeps the int sites wrapping the same way. A test should pin GetHashCode for fixed field values to the numbers the current code produces, and check that equal instances give equal hashes.